The REST plugin's request method misbehaves under retries and concurrent calls. Each retry appends the vendor code to a URL that already carries it. Overlapping requests on the same client overwrite each other's request message and URI. A non-JSON response body throws when parsing is enabled, so the caller gets no result. Requests should stay independent, each retry should rebuild the same URL, and non-JSON bodies should still come back.

Right now `reqMsg` and `uri` are instance fields. The request method resets `reqMsg` at the start and probably assigns both during each attempt. Two calls running at once on the same instance can therefore trample each other's request object. Inside the retry loop, `AddVDVendorCode(ref url)` rewrites `url` in place. The second and third attempts then start from the already-modified string and append the code again. I'll move `reqMsg` and `uri` into the method as locals. I'll also keep the caller's URL in `originalUrl` and reset `url` to it before `AddVDVendorCode` on every pass, which keeps the loop structure unchanged. The other fields like `body` and `retryCount` are still shared state and need a separate look.

When `isUsingParsing` is set, `JObject.Parse(strResult)` throws on HTML error pages, plain text, or a top-level JSON array. I'll catch `JsonException`, log the message, and store the raw string under "data" instead. Tests should check that a retried request reaches the server with exactly one vendor code, that concurrent calls keep their own URLs, and that a non-JSON body comes back as a string in "data".